When the purchase screen is opened a second time, a new purchaser is created with the current catalogue and callbacks. The store, however, was set up only once, with the first purchaser as its listener. Because of that, store events still reach the old purchaser. Purchase results are then checked against its old product and bundle lists, failure messages are built from its old context, and the new screen's "initialized" callback never runs. Store results should always reach the purchaser that asked most recently, so that the current screens react to them.

At present, a repeat initialization of an already initialized store stores the new product and bundle dictionaries and the new `successInitCallback` on the new instance. It does not rebuild the store, as the existing comment says. The store still holds the listener it was first given. So `OnInitialized`, `ProcessPurchase` and `OnPurchaseFailed` run on that first instance, with its `products`, `bundles`, `globalContext` and callback. The catalogue swap therefore never takes effect for the events that matter.

Rebuilding the store with the new listener on every call would undo the reason for the early return. Instead I keep a static reference to the purchaser that asked last, set in the initializer just after the callback is stored. The instance callbacks then hand off to it. `OnInitialized` reads the callback from that reference. `ProcessPurchase` and `OnPurchaseFailed` forward the call when the receiving instance is not the active one, and otherwise run as they do now. Forwarding cannot loop, because the active instance handles the call itself. The reference is set before the store is ever initialized, so it should not be null when a store callback arrives.

The static controller and extension provider already cover the controller side, so that part needs no change. I still need to check whether `OnInitializeFailed` and any other listener methods read instance state and need the same forwarding. A test should initialize one purchaser, then a second with a different catalogue and callback. It should then drive the store callbacks through the first instance and confirm three things: the second instance's callback runs, a purchase is matched against the second catalogue, and the failure message uses the second context.